The A* pathfinding code is hard to read, and the misleading parts are a maintenance risk. In the search loop, the node taken from the open list is called `worstNode`, and a comment says "remove worst node", when it is actually the most promising node. The code also has redundant aliases, needless casts, a trailing `return`, and a clumsy boolean ternary. The Euclidean heuristic scales by a bare 100 instead of the shared base node cost. I want this tidied so the code reads correctly, with pathing results unchanged.

In the main search loop, each iteration pops the lowest-priority entry from `context.m_openList`. It stores the node in `worstNode` and then copies it into `bestNode`. Right after, a comment has to explain that "despite the name" this is the most promising node. The same variable is then used for the goal check, the closed flag, the partial-path bookkeeping, neighbour enumeration, the first-expansion test against `initNode`, and `ArrivedFromCoordinates`. Anyone reading the loop has to translate "worst" into "current" at every use. I want to rename it to `currentNode` and make the comment above the pop describe what actually happens. Then the apologetic comment can go.

`FindPath` and `FindPathImmed` each copy `evaluator` into a local `val` and then use `val` only for the assert and for `InitiateQuery`. The alias adds nothing, so I'll assert on `evaluator` and pass it through directly. Several other lines carry noise of the same kind. The explicit `(int)` casts on `Coordinates.x` and `.y` when indexing `context.m_nodes` are unnecessary, because the short coordinates convert implicitly for array indexing. `ReconstructPath` ends with a bare `return;`. `nodeFound` is computed as `(nodeKeyIndex == -1) ? false : true` where `nodeKeyIndex != -1` says the same thing. None of these change behaviour.

In the heuristic, the Manhattan branch accumulates into a variable called `xdiff` even after adding the y difference, then copies the product into `retVal` just to return it. I'll name the accumulator for what it is and return the product directly. The Euclidean branch multiplies the distance by a literal 100, while the Manhattan branch uses `BASE_NODE_COST`. Both branches feed the same priorities, so they should share one scale. Using the constant ties them together. I still need to confirm that `BASE_NODE_COST` equals 100. If it doesn't, this becomes a real change to the heuristic and to which partial path gets kept, and I'd want to know that deliberately.

I'm choosing a pure rename and cleanup over restructuring the loop. The loop's behaviour is subtle in places, and I don't want to change it in the same pass. Those places are: the entity controller being passed only when expanding the start node, partial progress measured by heuristic distance rather than total cost, and the mixed meaning of `CostToEnd` between the start node and the others. The existing comments document these quirks, and I'll leave the logic alone.

The evaluators deserve the same treatment. `TroopPathCostEvaluator` and `TroopHomePathCostEvaluator` hard-code the diagonal penalty of 40 separately. It would be better to reference one shared value from the pathing side, so the evaluators can't drift from each other. They also have empty explicit constructors and redundant float casts that can go. The fauna evaluator class is spelled `FauanaCostPathEvaluator`, and renaming it means every construction site has to be updated, which I'll check across the project. `PriorityTree` qualifies its own static members with the class name everywhere and uses raw literals where `uint.MaxValue` and `int.MaxValue` are clearer.

For testing, the key property is that paths are identical before and after. I'd run a set of fixed start and end queries, with and without partial paths and with an entity controller, and compare node sequences, `Valid`, `Partial`, and `NodesChecked`. I'd also pin both heuristic branches to known values for a few coordinate pairs, and confirm the diagonal step cost in each troop evaluator is unchanged.